The example launcher lets us open many of the framework's dialogs by name from the command line, but it has no entries for the customer-category dialogs: the one that adds or renames a category, and the one that picks a single category or ticks several. Without these entries the dialogs can't be tried by hand. I want to open them by name, with arguments for add versus rename, the parent or target category, single versus multi-select, staying open between confirmations, editing from the tree, and pre-ticked category numbers. The result should be printed to the console, and an add or rename should be stored in the database.

The launcher keeps a dictionary from dialog name to an action that takes the remaining command-line arguments. Each action builds the form, sets its fields, calls ShowDialog and writes the result to the console. The customer-category dialogs have no entry. The edit dialog does not save anything itself: it only hands back _oCustomerTree. So the launcher entry has to take the part of a caller and call biz_CustomerTree.Add or Modify, depending on _isNew. When that fails it should print base_db.dbFunction.sErrMsg, because that is where the biz layer leaves the reason.

For FrmD_CustomerTree, the first argument picks the mode. "修改" means rename and anything else means add. The second argument is a category name, and I look it up with Query_oByCond on 名称. That is easier to type than an ID. When renaming, the found category's 分类ID becomes _EditTypeID, or 0 if nothing matched, so the dialog's own handling of a missing category gets exercised. When adding, the found category becomes _ParentType, and null means a top-level category. After a save I print 分类ID, 上级ID, 名称 and 分类编号 so the numbering can be checked by eye.

For FrmD_SelectCustomerTree I treat the arguments as flags in any order. "multi" sets _CheckBoxes, "boiled" sets _is注册事件 and "edit" sets _CanEditTree. The first argument that is none of these becomes _CustomerTreeNums, the pre-ticked numbers. A shared print action writes the comma-joined numbers in multi mode, or the 分类编号 and name of the single pick otherwise. It runs on each Boiled event and once more after an OK. The tests cover the dialogs themselves: numbering like 01, 02, 01.01, renaming, and refusing empty or duplicate names. The launcher entries are only for trying the dialogs by hand.